The timer helper in `Timeri` uses cryptic names, a public field `_t` and a parameter `tt`. Readers cannot tell what they mean without tracing the code. The names should say that the value is accumulated elapsed time and that the argument is a threshold in seconds. Behaviour must stay exactly the same.

`Timeri.IsTime` adds `Time.deltaTime` to `_t` on each call. When `_t` reaches or exceeds `tt`, it zeroes `_t`, which throws away any overshoot, and returns true. Otherwise it returns false. The logic is fine; the trouble is that `_t` and `tt` say nothing. `CupController` has its own copy of the same accumulator with the same opaque names, plus a loop variable `numberTmp` that is really the count of cups in the current row. So I'm renaming these consistently across both files, to `elapsed`, `seconds` and `cupsInRow`, and wording the doc comments to match.

`_t` is a public field, so the rename breaks any external reader or writer of it. Serialized values in scenes or prefabs would probably be lost too. I still need to search the project for uses of `Timeri._t` and update them. The comparison stays `>=` and the reset stays at zero, so no test expectations should change. Any existing test of the threshold and reset behaviour should keep passing unchanged.